Several Hopper input param classes build a control binder in `GetControlBinder`, store it in a local variable and return it on the next line. This is needless noise repeated across these files. The methods should return the new binder directly, with no change in behaviour.

In this file the method builds an `ApeCommon.Adapters.TextboxBinder` from the name, group, computed text, the `Value` property info (fetched through `typeof(GHInputBase)` because the setter is not accessible) and the owner. It assigns the result to `textboxBinder` and then returns that variable. Nothing uses the variable between the assignment and the return, so it adds nothing. The line, plane, rectangle, mesh and curve picker params follow the same pattern, so I'm changing them together to keep them consistent.

I'll return the constructor call directly and leave every named argument, including the explanatory comment on `pInfo`, exactly as it is. I'm not considering extracting a shared helper. The binder types and value sources differ enough that this would be a larger refactor than the clean-up needs. Behaviour is unchanged, so no new test is needed. Existing tests that check `GetControlBinder` returns a correctly configured binder should keep passing.